Preparing a month's salary sheet takes several separate steps today. The user saves the attendance, reloads the month so the payment rows are recalculated, and then saves each employee's payment details one by one. It is easy to miss an employee or to edit attendance after the salary is done. I want one action, on F5, that prepares the whole month. It should skip employees whose salary for that month is already saved. It should lock the attendance of each prepared row, except arrears, and say how many employees it prepared. Afterwards the payment details sheet should have the focus.

The form already has the pieces this needs. SaveAttendanceDetails writes the attendance sheet. cboMonth_SelectedIndexChanged reloads the selected month, and doing so rebuilds sprpaymentSummary from that attendance. ModifyDetails(row) saves one payment row. Elsewhere on the form, a locked column 5 in the attendance register is treated as the sign that a salary is prepared. What is missing is a single entry point that runs these in order for every employee. I will call the existing routines instead of rewriting the calculation, so the prepared figures match exactly what the user would get by hand.

The order matters. Attendance has to be saved first, then the month reloaded, so the payment rows reflect what the user just typed. The reload does more than refresh the rows, though. It can refuse a month, for example when a renewal is due, or it can fail partway. It only enables butSaveAttendanceDetails after a complete load, so I check that flag after the reload. If the flag is off, or the payment summary has no more than the totals row (NonEmptyRowCount of one or less), there is nothing to prepare and I leave quietly.

To avoid saving a salary twice, I read the EmployeeIDs already in [Monthly Salary Details] for the deductor, the FY (the first four characters of the financial year) and the upper-cased month. I do this with one query into a list, not one query per row. While walking the payment rows I skip the last non-empty row, because it is the totals row, and I skip blank employee IDs. Only employees not in the list go through ModifyDetails and count towards the prepared total.

Locking is applied to every listed employee, whether it was saved now or earlier. Either way that row's salary exists for the month, and the lock keeps the rest of the form consistent. The lock covers column 5 through the last attendance column. The arrears column, intAttArearsColumn, stays unlocked so its button still works and can show the arrears read-only. The guard clauses mirror the rest of the form. A read-only user who is not admin gets nothing. A missing financial year, an unselected month or an empty attendance sheet gets the "Select the Month First" message.

The final message distinguishes between nothing new prepared ("already prepared") and a count of the employees prepared. The focus then moves to sprpaymentSummary at cell (0, 0). Errors go through the same On Error pattern the form already uses and are logged under this routine's name. The cleanup closes the reader if one is open and always restores the cursor. The handler deliberately has no Handles clause. It still needs to be wired to F5, probably in the form's key handling or a menu shortcut, and I need to check where the other function keys are dispatched.

A test should cover several cases. A fresh month should save one row per employee, with the message count matching. Running it a second time should save nothing and show the "already prepared" message. The totals row must never reach ModifyDetails. All attendance cells from column 5 onward should end up locked except the arrears column. A month the loader refuses should produce no saves and no locks. A read-only non-admin user should see no effect.